The monster health code has misspelled and cryptic names. The private method that every health change goes through is spelled "AddjustHealth", and the diamond reward on death uses a local called "db", which reads like a database handle. The same misspelling runs through the player health code. I'd like these names to read correctly so the code is easier to search and maintain, with no change in behaviour.

In this file, Update (when regeneration is on), ReceiveDamage and RestoreHealth all route through the private AddjustHealth. So the rename is local: the method's declaration plus its three call sites here. It is private, so nothing outside the class should bind to it. Still, a quick search for stray string references, such as SendMessage or Invoke by name, is worthwhile before I rename. The death handler fetches the DiamondPick component from the Player-tagged object into a variable named db, increments currentDia and updates diamondText. I'm renaming that local to diamondPick and leaving the behaviour alone, including the existing throw if the tag or component is missing.

The player health script has the same misspelled method. There it is also called from the OnRespawn lambda and from fall damage, so I'll fix it in the same pass to keep the naming consistent across the project. Nothing functional changes, so there is no new behaviour to pin down. A compile, plus a quick check that damage, regeneration and the diamond count on monster death still work, is enough.